When the managed defines of a direct schedule item are opened from its estimate, they cannot be edited. The estimate already holds the item's lock, so the defines screen warns that they are being edited elsewhere. The defines should be editable under the estimate's own lock, while any other holder still blocks the edit.

Today DirectScheduleItemManagedDefinesViewModel takes only the services and costScheduleItemId. The base class's StartEdit calls _lockManager.Acquire(EditLockRecordId, LockScope) with the screen's own LockScope. The estimate the screen was opened from already holds a lock on the same item record, so that call returns null and the warning appears. I'll add an optional parentLockScope constructor parameter defaulting to Guid.Empty and pass it straight to the base's SetParentLockScope. The base then acquires under the parent scope when one is given and refuses only when ExistingOutOfScopeLocks is non-empty. It keeps _editLock only for a lock it newly acquired, so the parent's lock is never released by the screen.

The default keeps existing callers working and falls back to LockScope. The overhead view model needs the same change, and the activation context has to carry the scope through as a "parentLockScope" view parameter. A test should check two things. First, opening with the estimate's scope while that lock is held enters editing. Second, a lock held in some other scope still raises the warning.